The summon board UI looks up its localized strings by raw numeric text IDs. These include the sell-count label, the "sell all" confirmation, the "already expired" and "select at least one" sell errors, and the friend-request timeout popup. Nobody can tell from the code which message is meant, and a typo in an ID just shows the wrong text. Other screens such as inventory, guild, friend and item compose are moving to named built-in text IDs. The summon board should do the same, and every message it shows should stay exactly as it is now.

Right now `UI_Summon_Board` passes bare integers to `FLLocalizeMgr.Instance.Find` and `BSModalDlgMgr.root.ShowDlg` / `ShowDlg_Summon`. They are 212210011 for the sell-count label (used both when resetting to "0" and when updating with `sellCount`), 212110020 for the sell-all confirmation that embeds `m_laSellCost.text`, 212200064 when an item is expired, 212200063 when nothing is selected, and 212200071 for the trust popup when `UI_Trust` is active on the request-summon tab. These magic numbers are what I want to replace, because each one only makes sense if you look it up in the text table.

The shared enum `DefineBuiltInTextID` is being used the same way across the other UI classes, so the summon board should use it too. The inventory screen is also being switched from 212110020 to `TotalSell_Description`, and I'll reuse that same member here, since both screens show the same confirmation. For the summon-specific messages I'll use `Summons_SellChoice_Count`, `Summons_Popup_Sell_AlreadyTimeOver`, `Summons_SellChoice_OneMore` and `Summons_Popup_Friend_AlreadyTimeOver`. I need to confirm those members exist and that their underlying values are exactly the old numbers. The whole point is a rename with no change in behaviour.

Call sites that need an int will take `(int)DefineBuiltInTextID.X`, matching how the inventory and guild screens will cast. A few other files will pass the enum directly to `Find`, which suggests there may be an enum overload. I'll keep the explicit cast here for consistency. `ShowDlg` and `ShowDlg_Summon` take the ID as their first argument, and I don't want to rely on an overload that may not exist for those. The button IDs 1005002 and 1005001 also appear as literals in these same calls. I'll leave them alone for now and keep this change to the message IDs listed above.

The edge cases are the format arguments. The sell-count string is handed an `object[]` holding either "0" or `sellCount.ToString()`, and the sell-all text gets the cost string. Those arguments stay the same, so only the ID expression changes. If an enum member's value were off, the symptom would be a wrong or missing string rather than a crash, so it's worth checking the values carefully.

For verification, the test is that every replaced expression evaluates to the same integer as before. I'll check that `(int)DefineBuiltInTextID.Summons_SellChoice_Count == 212210011` and do the same for the other four IDs. Then a manual pass through the summon sell flow (select, sell all, expired item, empty selection) and the request-summon tab with the trust popup open should show identical text.